This models file still imports RestSharp, Tecgraf.Pro.Exceptions, Tecgraf.Pro.IO and Tecgraf.Shapefile.Utils, which the project is moving away from, and it should compile without them. References to GeometryType should keep meaning the Tecgraf.GeoAPI type, so the import code stays unambiguous and keeps working unchanged.

Right now the file's usings pull in RestSharp, the Tecgraf.Pro exception and IO namespaces, and Tecgraf.Shapefile.Utils, alongside NetTopologySuite and the Tecgraf FieldData, GeoAPI, Shapefile and Utils namespaces. The import dialog is already dropping RestSharp and settling on Tecgraf namespaces, so this file should lose those imports too. Before removing them I still need to check that nothing here uses a type from them. If something does, it has to be moved onto the remaining Tecgraf APIs rather than left relying on the old package.

With several namespaces open, GeometryType is probably ambiguous, or could bind to the wrong type. I prefer a single alias pointing it at Tecgraf.GeoAPI.GeometryType over qualifying every use, because the alias keeps the existing code as it is. The new Verion reader and the GeoJson test both work with Tecgraf.GeoAPI's GeometryType. The main check is that the project builds. The GeoJson deserialization test is also worth running, probably against this file's model code, to confirm that geometry types such as Line and Point still resolve as expected.